Several test classes each carry their own private copies of the same small helpers: a button builder, a text reader, a tappable check and a one-physics-step tap. These copies drift from each other and from the scene builder's own button. The tests should share one button builder and one set of helpers, so popups and minigame scenes are built the way the real scenes build them.

The scene builder already has a Button helper that makes a sprite with a square BoxCollider2D. It is private and needs an explicit size. So MinigameTests keeps its own Button, made with Make plus a collider rather than a sprite, and the base test's ResultPopup adds bare colliders to "x" and "g". I will make the scene Button public and default its size to 1, which matches the test copy's default. That lets existing callers keep passing a size while the tests call it with just a name and a position. The test-only helpers Text and Tappable then move into the base class, and Tap takes an optional frame length that is passed on to Engine.Tap. That could replace TapStep's 0.02f frames, though I still need to check how Engine.Tap uses it.

While I'm in the scene builder, the eyes' follow target is looked up with GameObject.Find("Pointer"). I'll keep a reference to the pointer when I create it and use that reference directly. Then the wiring no longer depends on a name lookup. Tests should confirm that the minigame popups still respond to taps, that the shop equip and unequip flow works with the stepped taps, and that the eyes still track the pointer.